ConsoleWriter's WriteLine overloads use different names for the trailing values that get logged with a message (parameterValues in one, parameterEntity in another). Callers passing them by name must remember which overload they are calling. The extra values should be passed as `args` everywhere.

ConsoleWriter's string overload is having its trailing params parameter renamed from parameterValues to args, and the exception overload is probably getting the same treatment. The database helper's two catch blocks call ConsoleWriter.WriteLine(e, parameterEntity: procParameterEntity). A named argument binds to the parameter name, so once that name changes these calls stop compiling. I only need to switch the argument name to args. The exception and procParameterEntity still go to the writer as before. The first catch block also keeps its separate error line naming _connectionStringName.

Dropping the name and passing the entity by position is not a good option. The exception overload probably has optional caller-info parameters, such as the source file path and line number, ahead of the params array. Passed by position, the entity could bind to one of those instead, so the named form stays. I still need to search the rest of the project for other named uses of parameterEntity or parameterValues. A build is the main check. A test could also confirm that a failed proc call logs the exception together with its parameter entity.